The channel table under the chart looks editable, but what the user does there has no effect on the chart. Unticking DISPLAY leaves the trace drawn. Picking another DEVICE or Channel in a row does not change what that row plots. With direct input on, typing a new Limit L or Limit H is not taken up. Selecting a row does not move the left axis or the cursor readout to that channel. Every committed edit in the table should reach the row's graph channel and be saved, so the table becomes a working control.

Today the grid has handlers for cell clicks, content clicks and mouse-up. The mouse-up handler ends the edit, so a checkbox tick is committed into the cell. Nothing then reads the committed value back into the row's GraphChanelInfor, and nothing reacts to the selected row changing. The chart, the axis labels and the cursor readout all work from GraphChanelInforList and MyChartInfor.GraphChanelSelectedIndex, so they keep showing the old settings. The edits are also never flagged for saving.

I will add a CellValueChanged handler that maps each column onto the row's GraphChanelInfor. colOperation sets DisplayEnable. The device column (index 2) sets DeviceSelected. The channel column (index 3) sets ChanelSelected. Limit L and Limit H set LowAxis and HighAxis. Each applied change sets flgGraphDataChanged and flgXMLFileSave. I prefer one value-changed handler over more logic in CellMouseUp or CellEndEdit, because combos, checkboxes and text cells all commit through it. CellMouseUp already commits the checkbox, so that path leads into the new handler as well.

The hard part is that the grid is also written by code. UpdateDataToDgv fills whole rows, and the timer writes live values into colValue. Neither of those writes may be applied back. I will add a flgDgvUpdating flag, set at the start of UpdateDataToDgv and cleared before it returns. The handler also returns early while flgUIInitializing is set, and for header rows. Any column not listed returns without raising the flags, which covers the value column. The limit columns are applied only when DerectInput is on and the cell is the current one in edit mode, so filled-in limit text is ignored. If the typed text does not parse with invariant culture, I put back the old limit with the channel's MakeText and return.

The device column needs care. On .NET the combo commits the DeviceNameInfor object, while on Mono it commits the shown name. So I match with DeviceInforList.FindIndex on value.ToString(). After the change I call UpdateDataToDgv so the Channel combo lists the new device's channels. The channel is resolved with ChanelNameList().IndexOf against the row's current device.

For selection, a RowEnter handler sets GraphChanelSelectedIndex and flgLeftAxisLabelUpdate. It then calls picture_MouseMove with the stored cursor position so the readout follows straight away. Both handlers must be wired in the designer code.

The test needs to see the chart itself, not just the model. So the test system gets four distinct trace colours and a pen width of 2. A helper scans the picture box bitmap for a pixel near a row's colour, using a loose threshold because lines are anti-aliased. A second helper works out where a row's value sits in pixels. The test then pins down several things. Unticking row 0 turns DisplayEnable off, and the red trace leaves the bitmap. Choosing device 0 on row 2 gives the channel list CH1 and CH2, not the renamed CH9 of the other device. Choosing channel 1 sets both indexes and shows "55.0". A Limit L of "-7" is applied, and a following "x" leaves -7 with the cell showing "-7.0". With cursors on at the top-left, the readout shows "100.0 V" for row 2. Moving the current cell to row 1, whose HighAxis is 50, shows "50.0 V" and brings the last left-axis label to "50.0".